The achievement tests have a standalone case that only checks that a timed goal finished with half its time left completes the Speedy Gonzales achievement. That duplicates ground covered by the Speedy test that checks the half-limit and own-seconds rules. The Speedy behaviour should be pinned down in one place, with no loss of coverage.

Right now one test plays level_02, marks every stick in GameManager.Instance.sticks as invalid, advances two frames, and asserts that t[1].completion is 1 and that AchievementSpeedyGonzales is completed. A separate test, SpeedyNeedsHalfTheLimitOrItsOwnSecondsAndATimeLimit, starts with Fresh() and builds isolated "half" and "ten" instances to check the thresholds. Both cover the same achievement, so keeping them apart means two setups and a scattered story. I'll move the level_02 play-through to the start of the threshold test, with identical assertions, before Fresh() runs.

The order matters. The real-level check has to run first, because Fresh() resets state and would throw away the played level. Then the Alone<> instances get a clean slate. The test should still show two things: a real timed goal finished quickly completes the achievement, and the configured factor or seconds and the presence of a time limit decide it. It may be worth checking that Play and Fresh have no leftover frame or state coupling that would upset the later assertions.